The tips switch doesn't survive a save and reload of global data. On save it overwrites the flag-control unlock in glb.dat, and on load it is set from that unlock. The two settings should be stored and restored independently, so each keeps its own value.

CreateGlobalData writes gd.flag from flg_flag and then writes gd.flag again from flg_tips. So the stored flag ends up holding the tips setting, and the tips field is never set. GetGlobalData makes the same mistake in reverse: flg_tips is read from gd.flag instead of gd.tips. This looks like a copy-paste slip. The global data type already seems to have a tips member, so the fix is to point both sides at it. I won't reorder or drop assignments, because the bug is the field name, not the order.

I'll add a test that runs in a temp data folder with a DX instance created. It sets distinct values for flg_flag, flg_tips and flg_special (true, false, true), saves, then flips all three and reloads. It asserts the original three values come back. This catches the overwrite in either direction, and flg_special checks that its neighbour is unaffected.